The elevation lookup asks the Google Maps elevation API for the current location's height over plain HTTP, and it probably comes back empty or unusable, so the app shows no elevation. The request should go over HTTPS so that elevation is retrieved reliably again.

Right now the code builds the elevation request URL by appending the latitude and longitude to an "http://" address for the Google Maps elevation JSON endpoint. The coordinates are formatted with the invariant culture and the "#.###########" pattern. It awaits httpClient.GetAsync, reads the body as a string, and only proceeds when the content is not null or whitespace. Google's Maps web services likely expect HTTPS now, so a plain HTTP request probably yields an error or a response without usable results. The whitespace check then just skips the elevation, and nothing fails loudly.

The fix is to change the scheme to "https://" and leave the query string and coordinate formatting alone. I could move the base URL into a shared constant, but this is the only place it is used, so I keep it inline. I still need to check whether the platform's HTTP client setup allows HTTPS to this host, and whether an API key is now required. A test should confirm the request URI uses HTTPS and still formats coordinates with a dot decimal separator.